The older one-card "infocard" screen cannot page through its list of cards. Its list sits in a placeholder horizontal layout that computes no layout and has nothing to scroll it, so the screen is stuck on one card. When it opens on an inspected wrestler, the list should be laid out one card wide inside a scrollable area, and scrolling it should move the displayed card to the next wrestler in the list.

Right now InfoCardScreen builds the front with a "list" child carrying CardListLayout. That is an empty LayoutGroup subclass whose own summary says no layout is computed there. Nothing scrolls it, so the card's paging code has nothing to drive. Each page is an "inspectInfo" prefab that is 600 by 900 and has a ScrollItem, which suggests a scroll rather than a custom layout. I could write the layout math into CardListLayout, but a standard ScrollRect with a HorizontalLayoutGroup as its content already does what is needed. So I'll drop the stub class, add a "scroll" child with a ScrollRect sized 600 by 900 (one page wide), put the list under it as a HorizontalLayoutGroup, and set the scroll's content to the list's RectTransform.

The card component needs a scroll field next to list, and list's field type has to accept a HorizontalLayoutGroup. That change goes in InfoCard's own file. I should check that nothing else references CardListLayout. A test should open "infocard" with inspectingWrestler set to id 2 and wait until the screen clears it. It should then check that the name reads VIPER, set horizontalNormalizedPosition to 1, and expect the name to become ECHO.